The pyramid select screen has no play-test coverage. I want a test that pins down its behaviour. A fresh save should open only stage one, and locked stages must not load. The chronology arrows should turn pages and show collected items. This guards the main entry point to every stage against regressions.

The test host now builds a Select scene. It holds a pyramid of 25 "StageNN" buttons, each wired through UIPyramidSelect.OnLevelButton and given a UIPyramidScene with Gray and Clear children. It also holds a Chronology object with two pages, Back and Next arrows, and four collection objects split across the pages, two per page. ScreenTests already covers the title scene's Next and Skip flow. Nothing yet checks select. I am adding one Fact in the same style as the existing tests. It seeds the "コレクション03" preference, starts Select, and expects the log line "[select] open 1; cleared none". It also expects the ステージ1_解放 flag to be written as 1.

The edge cases I want pinned are these. Tapping Stage02 while it is locked must not produce a "[scene] Stage02" load. Next must reach Page2, where コレクション03 lives, and the Next arrow should then be gone because it is the last page. Tapping Back and then Stage01 should still load Stage01. I find the objects with Host.Find rather than reaching into component fields. That way the test checks what a player would actually see.